When a user re-saves alert details with a Telegram value that lacks the token|chat format, the save is refused with "TELEGRAM not Saved". However, the previously saved Telegram entry is still wiped. The earlier valid Telegram setting should survive a refused update so users don't silently lose their alerts.

Right now, saving on UserAlertDetails with an Id in the query string first runs a blanket "DELETE FROM UserAlertDetails where userid=?". Every alert row for the user goes, including the TELEGRAM one. The insert logic probably skips Telegram when the text has no "|" and reports it as not saved. So a malformed second entry means the old, valid row is deleted and nothing replaces it. I'd rather not restructure the insert side. Instead I'll narrow the delete: I loop over dtControlName, find the TELEGRAM control in PlaceHolder1, and append " and UPPER(GroupId)<>'TELEGRAM'" when its text lacks "|". I only do this when the control is found, so a missing control keeps today's behaviour. The userid parameter is unchanged.

Another page in the project does the same save and needs the identical guard there. A test should save "TOK301|CHAT301" first, then post "TOK302". It should assert the refusal message and that the stored Telegram value is still the first one.